Date range conditions that use #START_OF_THIS_WEEK# or #END_OF_THIS_WEEK# give the wrong week when today comes earlier in the weekday numbering than the culture's first day of the week. The usual case is a Sunday under a Monday-first culture. On such a day the grid filters on the week that starts after today, not the week that contains today. Today then falls outside "this week", which confuses anyone filtering grid columns by week. The start and end of this week should always bracket today, whatever today is and whatever the culture's first day of the week is.

WeekBegin and WeekEnd both work out how many days lie between today and the culture's FirstDayOfWeek. They subtract the two DayOfWeek values as plain ints. DayOfWeek counts from Sunday as 0, so the result is negative whenever today's number is below FirstDayOfWeek. On a Sunday with Monday first it is -1. Today.AddDays(-i) then moves forward one day to tomorrow's Monday. WeekBegin returns a start that is after today, and WeekEnd builds its end from that Monday, so the end lands a full week late. Offsets for other weeks are added on top of the same base, so they all carry the same error.

The fix is to take the difference modulo 7, adding 7 before the % so the operand is never negative. That gives 0–6 days since the most recent first day of the week. I prefer this to adding 7 only when the difference is negative, because it is one expression I can use the same way in both methods. WeekEnd subtracts the DayOfWeek enums directly rather than casting to int. The same + 7 and % 7 apply there. Its local is named dtThisMonday, which is misleading for non-Monday cultures, but that naming is outside this fix.

The test must not rely on what day it runs. It clones the current culture and sets FirstDayOfWeek to tomorrow's weekday, which forces today to be the last day of its week. It restores the culture in a finally block. With that setup the start of this week should be six days ago and the end should be today. I add rows for six days ago, today, tomorrow and a week from today. Only the first should match the start condition, and only today should match the end condition. When the test runs on a Saturday, tomorrow is Sunday, numbered 0. The old subtraction gave 6 on that day, so the old code also passed. The regression only shows on the other days.